The static property metadata in this class (RnMeta, TDnMeta, LcOwnMeta, ModTsMeta, StatusMeta, TClMeta and the one just above LcOwnMeta) no longer compiles. The calls pass constructor arguments by names like minValue, maxValue, regex, remoteNames, namedValues and namingValues, which do not match the current AciPropertyMeta constructor. Sibling classes in the namespace have the same problem. The declarations need to build again, with every length bound, pattern, allowed-value list and range landing in the same slot as before, so validation and serialization behave exactly as they did.

Each property here is declared as a static readonly AciPropertyMeta. After the name, attribute string, type, _VersionMeta.Version102m and access type, the rest is passed by name. The length-bounded string properties (Rn, TDn and the one above LcOwn) pass minValue: (uint)0, maxValue: (uint)256, regex: null, remoteNames: new string[0] and namingValues. The enumerated ones (LcOwn, TCl) pass only namedValues and namingValues. ModTs and Status pass regex, namedValues and namingValues. Other classes now call the constructor with minLength, maxLength, pattern, valueSet and range, so the names used here match no parameter and the build fails.

Reading what each old argument meant, the mapping is clear. minValue and maxValue are the length bounds, regex is the pattern, namedValues is the allowed-value set, and namingValues is always the "0-4294967295" range. remoteNames only ever receives an empty array, in the same position as the value set, so an empty value set keeps the same meaning. Where a call skipped the earlier optional arguments, those slots must now be filled with null.

I could rename every argument to the new names, as the neighbouring files do. I prefer positional arguments in these blocks. The order is fixed: min length, max length, pattern, value set, range. Positional calls also stop depending on parameter names, which have just shifted and broke this file. The cost is readability, so the nulls must be counted with care. LcOwn and TCl need three leading nulls, then their value list and the range. ModTs and Status need two nulls, then their regex, value set and range. The length-bounded ones keep (uint)0, (uint)256, null, an empty array and the range, in that order.

A few points need checking. The min and max parameters must accept a boxed or converted uint, since other files pass a plain 0 and 256. If they are typed as int? I should check that (uint)0 still converts; that probably works, but I want to confirm it against the constructor signature. The nulls in the first two slots must be legal there, which means a nullable or reference type. StatusMeta keeps an empty value set, not null, and ReadWrite access, and that difference should stay. The regex strings are verbatim literals and must be copied character for character. A slip in the escaped dot or the optional offset group in ModTs would change what timestamps are accepted.

The same rewrite is needed in the other generated classes with this pattern, such as the one on Version102j with ForceResolve, RType and MonPolDn. A separate rename of Meta.xmlTag to Meta.XmlTag in WriteXml is happening in nearby classes. I should check whether this class's WriteXml also needs it before calling the build clean.

A test should go beyond compiling. It should read back the fields of each meta and compare them with the intended values. Rn and TDn should have min 0, max 256, no pattern, an empty value set and a range of exactly "0-4294967295". LcOwn should have null bounds and pattern, plus the six values from "defaultValue" to "resolveOnBehalf". TCl should list its five address-class values. ModTs should carry the timestamp regex and the values "defaultValue" and "never". Status should carry its created/modified/deleted regex, an empty value set and ReadWrite access. Checking that a sample like "created,modified" matches Status, and a timestamp with milliseconds and an offset matches ModTs, would catch an argument landing in the wrong slot.